The game scripts are full of redundant casts that make them hard to read and maintain. Examples are casting a Transform to UnityEngine.Component before calling GetComponent, casting arrays to Array just to read Length, casting a tk2dSprite to tk2dBaseSprite to set its color, and writing (float)1 or (float)25 for plain numeric literals. I want this noise cleaned out of StartSignal and the other scripts so the intent of each line is obvious. Runtime behaviour must not change: same components found, same ray lengths and layer masks, same fade colours.

StartSignal compiles and works today, but almost every expression carries a cast the compiler doesn't need. In Start, transform is cast to UnityEngine.Component before GetComponent(typeof(tk2dSprite)). Update and Trigger loop over raycastDirection through ((Array)raycastDirection).Length. Ray lengths and colour channels are written as (float)25 and (float)1. Deactivate casts this to Component to reach gameObject. The fade coroutine casts sprite to tk2dBaseSprite to set color. Each of these members is already reachable from the declared type: Transform and MonoBehaviour are Components, a Vector3 array has Length, and color is probably inherited from tk2dBaseSprite. So the casts are pure noise.

I'm dropping them rather than rewriting with generic GetComponent<T>() or restructuring the raycast code. That keeps the change mechanical and easy to review, with no behaviour risk. The integer literals need a check. 25 passed as maxDistance converts implicitly to float. new Color(1, 1, 1, alpha) binds to the float overload. raycastDirection[i] * 25 uses Vector3 * float, so the values are identical. I'm leaving the layer-mask arithmetic (256, then ~) and the comments about layer 8 alone, along with the Cable/Moving tag checks.

The same cleanup applies across Switch, title, fader2, StartGame, lifesControl, numberControl, HookPartKiller and level40, so I'll do them all together in one consistent style. In HookPartKiller, dropping the (UnityEngine.Object) casts on the parent comparison leaves it resolving through Unity's Object equality, which is probably the same comparison as before, but I'll confirm. There's no behavioural test to write beyond confirming that the project compiles. A quick play-through should show the start signal still triggers adjacent cables, fades out and deactivates.